The CommanderHandbook test only checks Aria Vance's first talk line, "Hold the line!". Nothing checks that tapping her portrait again gives her next line instead of repeating the first one. A regression where commanders keep saying the same thing would go unnoticed. The test should pin that her lines come in turn.

Today CommanderHandbook opens Aria Vance's handbook and clicks CommanderhandbookUI/mSprite. It waits for CommanderTalkUI and asserts that TalkLb reads "Hold the line!". It then dismisses the talk and follows mGotoBtn to CommanderRecruitUI. A single click cannot tell a rotating set of lines apart from one fixed line, so the turn-taking is untested.

I'll add a second round between the first talk and the Go link. It clicks CommanderTalkUI, waits for it to be gone, clicks the portrait again, waits for the talk UI and shows it. Then it asserts TalkLb reads "Eyes on the horizon.", which is probably Aria's second configured line. That line text still needs checking against the data. Using the same click, wait and waitgone steps as the rest of the test keeps timing consistent. The existing dismiss-then-goto step follows unchanged, so the second talk box must be closed by that step. I'll also update the comment above the test to mention that her lines come in turn.